Two related problems in the user info handling. First, the data this class exposes for caching is the raw user data, so any entry named "password", in whatever casing, goes out with it. That entry should be left out while everything else stays. Second, under concurrent requests the session-backed properties (user ID, login date, database, connection string) can return another user's value. Each request must always get the value from its own session. The session-expired exception for an empty connection string stays.

Today GetData hands back UserInfo.Data directly, password entry included. I want a filtered copy instead: build a new HashObject, copy over every key except one that equals "password" under an ordinal case-insensitive comparison, and return that. Copying, rather than removing the key from UserInfo.Data, leaves the underlying data untouched for other code that may still read it. I'm assuming HashObject's enumeration yields Key/Value pairs and allows indexer assignment, as the existing code suggests. Keys like "Password" or "PASSWORD" must be excluded too.

The getters for UserID, LoginDate and Database read the session value into a static field and then return that static field. Because the field is shared by every thread, another request can overwrite it between the assignment and the return, so one user can get another user's value. The fix is to return the result of the assignment itself, so the value comes from this request's session even if the field changes afterwards. ConnectionString has the same race, plus a second read of the field for the empty check. There I copy the field into a local, assign the session value to both the local and the field, and do both the check and the return on the local. Outside a request, the getters still return whatever is in the static field, and I'm not changing that here.

Tests should check that GetData has no password key in any casing and keeps every other key. They should also check that the getters, when hit by concurrent requests with different sessions, each return their own session's value. An empty session connection string should still throw.